In this class, the Mandant and Wirtschaftsjahr properties are tagged with enDatabaseType.Required. The other PribeRel entity classes tag their Mandant and Wirtschaftsjahr fields with a whole mix of database-type values. These two client-scoping columns should be declared the same way everywhere, as belonging to SQL Server, so the mapping layer treats them consistently.

Right now both nullable int properties, Mandant and Wirtschaftsjahr, carry IsFeldAttribute(true, enDatabaseType.Required). Across the related classes the same two fields carry SQL, PERSISTENT, AccessOnly, SqlProvider, Int, ODBC, NumberLongInteger, Integer, NotForMSAccess, SqlServerOnly, and in KoRe an IsFeld.enDatabaseType.JALROZAFiBu with an extra false argument. Comments in those classes say the columns exist only on SQL Server and that Access/Jet tables lack them. Required therefore probably misstates what the value means here. I'm setting all of them to the single SQLServer member, not picking one of the existing odd values. That matches what the comments describe and gives the mapper one value to check.

The enum has to contain SQLServer. The remaining values may then be unused, and that still needs a look. Some SQL Server tables declare these columns NOT NULL while the properties stay int?. This change doesn't alter that, so saves with a null value still fail there. A test should check that the SQL Server provider maps these fields and that Access skips them.